Deleting a spec from the admin spec list (speclist.aspx with actionDel=del and a spaceid) removes the row from the database, but the page that comes back still lists the deleted spec. The list should reflect the deletion immediately, so admins don't think it failed.

In the spec list page's delete branch, the handler reads spaceid, calls delspaceone with it, and returns. The grid is probably only bound on the normal, non-delete path, so the response to a delete request still shows the stale list, including the row that was just removed. The fix is to call InitBindData right after delspaceone, inside the same try, so the list is rebound from current data. Redirecting back to the list would also work. Rebinding in place is smaller and reuses the existing bind routine. One side effect: because the catch is empty, a failed delete now also skips the rebind.

The test should pin the user-visible result. It creates a throwaway spec through addspec.aspx with a unique name, looks up its id in MT_standard, and requests speclist.aspx with the delete parameters. The returned page must not contain the deleted name but must still contain an unrelated spec created earlier, so the delete is shown to be targeted and the list still renders.